The layout capture script writes child tile positions into a generated C# file. On a machine whose locale uses decimal commas, such as German, it writes values like "1,5f", which does not compile. The output should always be valid C# float literals, whatever the system culture is. Tests should also guard against this.

GetPos builds each ATile entry with an interpolated string that drops position.x, y and z straight in ahead of an "f" suffix. Interpolation formats floats with the current culture. Under de-DE, 1.5 becomes "1,5", so the emitted line reads new Vector3(1,5f,0,25f,-3f). That is broken C#, and it is also silently ambiguous, because the comma is already the argument separator. I am wrapping that interpolation in FormattableString.Invariant. That fixes every argument in one place and keeps the existing layout of the generated text. Calling ToString(CultureInfo.InvariantCulture) on each component would work too, but it adds clutter for the same result. Setting the culture for the whole thread would hide the bug instead of fixing the writer.

The existing GetPosAppendsItsActiveChildrensPositions test already asserts the exact file text, including values like 1.5f and 0.25f. So I only need to run it under de-DE. The test saves CultureInfo.CurrentCulture next to the working directory and sets it to German before the capture. The finally block must put the culture back, or it would leak into other tests on the same thread. With that in place, the unchanged expected string checks that the output has dots, not commas.